In InitDataSum, the local names count1, count2, sumABZ and sumBAZ say nothing about what they hold. A reader has to work out which sum collects values at or above zero and which collects values below it. The variables should be renamed so the stacking logic reads clearly, with no change in behaviour.

InitDataSum walks m_pData row by row. For each row index i it keeps two running totals. A value that is zero or greater is added to one total, and a negative value is added to the other. Each cell is then overwritten with the current total for its sign, so the positive and negative stacks build up apart. The names hide this. sumABZ is the running total of values at or above zero, and sumBAZ is the running total of negatives. count1 and count2 are the sizes of dimension 0 and dimension 1, which the loops over i and j walk.

I am only renaming: sumABZ becomes positiveSum, sumBAZ becomes negativeSum, and count1 and count2 become countI and countJ to match the loop indices. Zero still takes the positive branch because the comparison stays >= 0, even though the name "positive" does not quite cover it. Both totals are still reset at the start of each row. All of these are locals, so nothing else needs to change. Existing tests on the cumulative values are enough, and a case with a zero value and mixed signs would show the output is unchanged.